Setting up the managed virtual tables is not thread-safe. When several wrapper instances are created at once on different threads, the shared thunk table and the shared managed tables can be built twice or read half-built. Concurrent construction should behave correctly.

The setup method records the instance's original table pointer into __OriginalVTables. It returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks is null. If it is, it builds the thunks and fills the shared managed table, patching slots such as index 40 of vfptr0 from _Thunks[33]. Finally it points the instance's first word at __ManagedVTables[0]. That null check guards a one-time build, and the comment says it also keeps += from combining the same hook into a delegate twice. Nothing serializes it, though. Two threads can both see null and both build. That double-combines the hooks, or lets one thread install a table the other is still filling.

I'll add a private static readonly lock object and take the lock around everything after the destructorOnly return. That covers the null check, the build, and the final store of __ManagedVTables[0] into the instance. Recording into __OriginalVTables and the destructorOnly path only touch this instance, so they stay outside the lock. Double-checked locking would save a lock on later calls, but it needs careful publication of the static arrays. This runs once per instance construction, so a plain lock is simpler and cheap enough. A test should construct many instances in parallel. It should then check that each hook fires exactly once per call and that every instance ends up pointing at the same managed table.